Nothing checks the colours a listed record shows while its mind map syncs. The wanted behaviour is that each record turns orange while it syncs, then green when it succeeds or red when its mind map fails. Users need that signal to trust the list.

The service raises `DataChanged` with a `SyncCompletedEventArgs` that carries a `Uid` and a `ProgressColor`. `SyncMindmapsAsync` takes a set of uids. Nothing pins down which colours get reported or in what order, so a regression could go unnoticed. One example would be a failed mind map reporting green, or a record never showing orange. I want a test in the device collection that signs in through `TestDevice.SignInAsync` against a fresh `AppRun`. It should sync one uid that probably exists, "client.1", and one that probably fails, "client.99".

The test records every event as a pair of uid and colour and detaches the handler afterwards. It then asserts the exact sequence: orange then green for client.1, orange then red for client.99. Asserting the full ordered list, not just the final colours, also pins down that the records sync one after the other rather than interleaved. That ordering is an assumption about the service that I still need to confirm. I should also check that client.99 really fails in the test store.